GetTotal in the invoice time report builds two comma-separated strings of activity and project IDs while it sums the invoice total. Nothing ever reads them. This leftover debugging clutter makes the method harder to follow and should be cleaned out, with the computed total staying exactly the same.

GetTotal walks EventList and uses a HashSet of (string, string) tuples to make sure each pair is counted only once. For each new pair it gets a sum from GetSumFromHourAndRate, converts it with Convert.ToDecimal, and adds it to total. Alongside that, it appends e.activityId and e.projectId to activityString and projectString. Both locals are declared at the top of the method and are only ever appended to. They have no effect on what the method returns, so they look like tracing scaffolding that was never taken out.

I'm deleting the two declarations and the two append statements and leaving the dedup logic, the rate lookup and the running total untouched. Each append also creates a fresh string for every new pair, so removing them avoids some allocations. There is no behavior to keep, and nothing else needs to change. A test of GetTotal should still return the same total for events that share an activity/project pair as it did before, with duplicate pairs counted only once.